Legacy save tests that write a Spark-era save cannot represent names containing characters outside ASCII. Player and dragon names such as "Zoë" or Cyrillic names come through garbled, so we cannot check that these names survive loading a legacy save. The test helper should write saves with non-ASCII text intact. We also need a test showing that such a player name and dragon name are read back exactly as written.

The test helper WriteSparkSave serializes the save JObject and turns it into bytes with Encoding.ASCII.GetBytes before LZ4-encoding the block into the payload. ASCII encoding replaces every character above 0x7F with '?', so a name like "Zoë" reaches the game as "Zo?" and "Дракон" becomes all question marks. The problem is in how the fixture builds the bytes, not necessarily in the game's reader. Any test that used a non-ASCII name would fail or pass for the wrong reason. I'm switching to Encoding.UTF8, which leaves pure-ASCII content byte-identical, so existing tests keep producing the same payload. I'm assuming the game decodes legacy saves as UTF-8, which is the natural format for JSON. If the loader decodes some other way, the new test will expose that, which is what I want.

The new test should cover two places names live. One is the player object under CSagaMetaPlayer, read back through MetaPreferences.Instance.ObjectName. The other is a dragon entry under CVillageMetaDragon, keyed by its GUID and checked via the Dragon_Painter dragon's ObjectName. I'm using both a Latin character with a diacritic, which takes two bytes, and a full Cyrillic string, so the test pins down exact round-tripping of multi-byte characters and not only a single accented letter.